Several small helpers in the shared extension class store a random value in a local variable and then return it on the next line. The extra temporaries make these one-purpose helpers longer than they need to be. Each should return its value directly. Behaviour and the range comments must stay as they are.

In Lib, four helpers follow the same pattern. They call UnityEngine.Random.Range, put the result in a local named result, and return it. These are the float and int RandomizePlusMinusValue extensions and the two GetRandomCount overloads. The locals are never used for anything else, so returning the Range call directly gives the same result. The int overloads still need their bounds kept exactly. RandomizePlusMinusValue passes intValue + value as the exclusive top. GetRandomCount passes max + 1 so that max itself can be picked. The comments above them explain those bounds and must stay next to the calls. The same cleanup is being done in the generator classes, so the project stays consistent.

I am keeping this a pure inline. I am not merging the overloads or changing how the bounds are computed, because any change there would alter which values can be drawn. Nothing can be tested beyond behaviour staying the same. A check could pin down that the int GetRandomCount can return both min and max, and that RandomizePlusMinusValue on an int never returns intValue + value.